The minimum tracking distance picker in the advanced settings sometimes fails to show the value that was saved. For example, choosing 230 is kept as 2.3, but reopening the page does not show 230 selected. The picker should always show back the value the user picked.

The picker offers 0 to 990 in steps of 10. The setter stores the item divided by 100.0 in TrackingMinimumDistance. The getter multiplies by 100.0 and casts to int, which truncates. Because 2.3 has no exact double form, 2.3 times 100.0 can come out a hair below 230. The cast then gives 229, which is not one of the picker's items, so the cell shows no match or a wrong one.

Changing the storage to an integer or decimal would touch the config format and other readers of TrackingMinimumDistance. So I keep the stored double and only round on the way back with Math.Round before the cast. The stored values times 100 are always close to whole numbers, so midpoint rounding rules don't matter. The comment above the setter also needs updating to say "rounds" instead of "truncates". A test should set the distance to 230 / 100.0, open AdvancedSettingsPage, find the tracking-minimum-distance picker cell on the GeoTag tab, and assert that SelectedItem is 230. Afterwards it should restore the original distance so other tests aren't affected.